When the encrypt-files window opens, the cipher drop-down does not show Kalyna as selected, even though the view model intends it to be the default. The window should open with Kalyna selected so users see the cipher that will actually be used.

Right now `AlgoKalyna` and `AlgoGost` are static expression-bodied properties, and the comment above them admits that each read builds a new `EncryptAlgoItem`. The constructor probably fills `EncryptAlgos` from one read and sets the default `SelectedEncryptAlgo` from another. So the selected object is not one of the list items. Unless `EncryptAlgoItem` compares by value, which I still need to check, the ComboBox finds no matching item and shows nothing selected.

One fix is value equality on `EncryptAlgoItem`. The smaller fix is to create each item once. I'll make both readonly instance fields initialised with `new(...)`. The list and the default then share the same instances, and each window still reads `Resources` when it is built. I'll drop the now-wrong comment and check that nothing uses these members statically. The test should open the window, find the single ComboBox and assert that its `SelectedItem` has Kalyna's `DisplayName`. It should do this before any selection is set by hand.